The test hub can only send frames with the fixed message byte 0xFE. Alarm tests need to push ALR telegrams from the hub's alarm port under the ALR message number. Tests must be able to choose that byte, and existing callers should keep working unchanged.

TestHub.Send builds an A5 frame: 0xA5, 0x00, then the message byte, which is always 0xFE. After that come the length as a short (payload plus 13), six zero bytes and the payload. The string overload only ASCII-encodes and forwards. The alarm page decodes a telegram by its message number, since AlarmHandler.ReceiveTg passes m_Tuid.Msg to ParseAlarms. A frame sent as 0xFE is probably never decoded as an alarm, so the new alarm tests cannot drive it.

The smallest change is an optional msg parameter that defaults to 0xFE on both overloads, with the string overload passing it through. Existing hub tests compile and behave exactly as they do now. A separate method for alarms would duplicate the framing code. The parameter is a byte, so callers cast the ALR enum value or pass a literal. A test should send an ALR sentence with the ALR byte and check that an alarm is stored and that the button flashes.